After a second user signs in to the management back end, the page header still shows the name of whoever loaded it first, such as the system administrator. It should always show the name of the user who is signed in now. A wrong name in the header misleads people about which account they are using, especially when several accounts share one browser or server.

The header info comes from Manage/Index/GetIndexHeadInfo. It probably caches the signed-in user's display name under a key that does not depend on the user. So the first caller's name, here the administrator's 系统管理员, is served to everyone after that. I still need to find where that cache entry is built and keyed. The fix is to tie the cached value to the current user, or to stop caching a per-user value. Simply expiring the entry sooner would not help, because two users within the expiry window would still see each other's names.

The existing test in this file already signs in as admin, creates a clerk account and signs in as clerk, so it fits this case without new setup. The order matters. I fetch the header info right after the admin signs in, to fill the cache, and assert that it contains 系统管理员. After signing in as clerk, I fetch it again and assert two things. It must contain "clerk" with the quotes, so the match is on the JSON value and not on some other text. It must not contain 系统管理员, which would show that the admin's cached name leaked through. If the test skipped that first admin fetch, the cache would never be filled and the test could pass even with the bug still in place.